On the end screen after a run, the Replay, Home and Next buttons do nothing, so players are stuck. Each button should bank the run's score into cash, the same way the in-game panel does. Then Replay restarts the level, Home returns to the main menu, and Next moves on to the next career level.

At present `OnActionUp` in `GameOverScript` switches on the button name, but every case is empty. The summary comment even admits that none of the buttons does anything. The screen may also be reached with the game paused, so I set `Time.timeScale` back to 1 before doing anything else. Every button adds `scoreScript.score` to the "cash" pref and saves, matching the in-game panel. That way leaving through any button never drops the score.

Choosing the scene needs care. Career levels 7 and 8 live in "scene 1" and everything else in "scene". I put that rule in one small helper so Replay and Next share it, rather than copying the condition. Next only increments "levels" in Levels mode, and it caps at 8 so the last level replays instead of running past the end. Home loads "MainMenu 4". Tests should pin down the loaded scene, the banked cash, the levels value afterwards, including the step from 6 to 7 that switches scene and the stay at 8, and the timeScale reset.